The test suite should check what the app does for users, not incidental details. Today the bundle viewer test insists that the viewer's default file is a path under a Windows user folder. That is a developer's leftover setting, not a requirement, and it fails as soon as the default changes. The suite also repeats some checks across several tests. I want the viewer test to check only that it shows the textures of the bundle the scene gives it, and I want overlapping tests folded together so each requirement is checked once.

U2_BundleViewerShowsTheBundlesTextures creates an inactive GameObject and adds ABTest. It then asserts that viewer.file starts with "C:\\Users\\", sets file to a bundle in the data folder, activates the object, and waits until the canvas has one child. The only behaviour the requirement cares about is the last part. The starts-with check ties the test to a hard-coded machine path that the scene overrides anyway, and the summary comment spends a sentence explaining that detail. I'll drop the assertion and shorten the summary to say that the viewer shows the textures of the bundle the scene gives it. The ordering must stay: file is set while the object is still inactive, because the viewer probably reads it when it wakes or starts. The test should keep pinning that the canvas ends up with the expected child for the bundle's texture.

The same pass folds overlapping tests together elsewhere. The standalone QR round-trip check moves into H7's sharing test, the two E6 text box tests become one, and H2 gains the video paging. In this file, U1_VerticalGridLaysOutRowsAndKeepsOneRow goes. It builds six items under an LGrid set to ArrangeType.Vertical, checks the last item's position and size after Init, waits for the rect to reach 440 by 220, and then checks HideOther's visibility and shrink to 440 by 110. I'm removing it as part of this consolidation, but I still need to check whether the grid's layout and HideOther behaviour stay covered by another test. If nothing else exercises them, that coverage is lost.

The logging test and the earlier error-message test in this file stay as they are.